Clearing a notice and resetting a reticle still pass nulls with explicit type casts, a workaround for an overload ambiguity the NoticeText documentation describes. If that ambiguity is gone, the casts are clutter. Callers should pass plain null, with clearing behaviour unchanged.

Today the notice view clears its text in two places: on hide, before it reparents attachToCamera back under its own transform, and in the update loop when timer drops below zero, where it also sets timer to -1. Both dispatch NoticeIntent.NoticeText((string)null). The constructor's doc comment says the cast is there to avoid ambiguity with the R overload. The VR reticle code does the same thing with SetState((IReticleInfo)null). If NoticeText and SetState each now have only one overload that takes a reference type, a bare null resolves to the same member and the casts add nothing.

Before dropping the casts I need to check the constructor overloads of NoticeText and the SetState overloads. Any remaining overload that accepts a reference type would turn a bare null into a compile error, or could silently bind to a different member. I also update the doc comment so it no longer describes the cast. Behaviour should not change. A test should confirm that hiding the view clears the notice and that timer expiry clears it too.